The sanctum showcase probe reaches the Prism Sanctum through the game frame's content registry and its Surfaces list, and skips HUD renderers through HUDController. Those lookups no longer match how the scene is built. The probe should find the sanctum architecture in the loaded scene on its own, record the relief of every material it draws, and leave world-space UI untouched, so the showcase check keeps running.

Today Run gets the architecture from AscentGameFrame.Current?.Content.PrismSanctum and reads its starting materials from architecture.Surfaces. For enemies it skips any renderer under a HUDController. This ties the probe to a frame/content path and a HUD type that the runtime is probably moving away from; related code is dropping its Bririno.Ascent.Content import. When that path returns null the probe fails at the null check, even though the sanctum is in the scene. I'll find the sanctum with UnityEngine.Object.FindFirstObjectByType<PrismSanctumArchitecture>() and collect materials from its child renderers with GetComponentsInChildren<Renderer>(true). That way inactive pieces are included, as a hand-kept Surfaces list would have had to include them.

For the architecture I'll read sharedMaterials, not materials. Reading materials would create instances, and the restore would then miss the shared assets. The dictionary key still merges materials that several parts share. The enemy loop keeps renderer.materials, and it now skips renderers under AscentWorldUi, the world-space UI type. The existing null check on architecture and camera still covers a scene with no sanctum. A test should pin down three things: the probe finds the sanctum with no frame set up; every _SurfaceRelief material on its children, inactive ones included, is restored exactly once; and world UI materials are never toggled.